The application's set of MEF plug-in parts depends on the directory it is launched from. Started from another directory, it picks up different assemblies or misses its own plug-ins. Parts should be discovered from the program's own folder, so composition behaves the same from any launch location.

Right now the composition catalog combines an AssemblyCatalog for the executing assembly with a DirectoryCatalog built on ".". That path resolves against the current working directory. A shortcut, a script or a shell sitting in another folder therefore changes which assemblies get scanned. Plug-in DLLs next to the executable can go missing, and unrelated DLLs in the launch folder can contribute parts. I want the scan anchored to where the executable actually lives. I'll take Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location, which keeps the anchor consistent with the AssemblyCatalog already built from that same assembly. AppDomain.CurrentDomain.BaseDirectory would probably work as well, but reusing the executing assembly keeps both catalogs tied to one source.

There are edge cases. Location can be empty for assemblies loaded from bytes, and shadow copying could point it at a cache folder. Both are probably not how this app runs, but they are worth a check. The file also needs a using for System.IO if it doesn't have one already. A test should start the program from a different working directory and confirm that App.Container resolves the same exports as when it starts from the executable's folder.